The connection-mode handler in the business tier no longer builds against the current logging and scan-mode names, and the preferences dialog has no way to change the connection mode now that the mode lives in this handler. Users need the Connection tab to keep working. Choosing Automatic or Manual should update the stored mode and start or stop auto-connect as before. Auto-connect must still stay off whenever background scanning is disabled. Log entries from this handler should go under the same business-tier category that the neighbouring handlers now use.

Right now `ConnectModeHandler` logs every decision under `TraceModule.ModuleBizLogic`. That covers the auto-connect timer being stopped for manual mode, WiMAX not ready, RF off, no networks and so on. It also covers each "not going to auto connect" reason in the tick, and the path in RefreshData that turns on Automatic when a network is already connected. In two places, the timer-condition check and the tick, it tests background scanning with `ScanModeHandler.ScanMode == ScanModeEnum.Manual`. The neighbouring handler that re-enables scanning after a preferred-profile change is moving to log under `TraceModule.BizTier`, and it compares against `ScanModeEnum.BackgroundScanningDisabled` and sets `BackgroundScanningEnabled`. This file also still uses the old names.

The UI side is moving the same way. The preferences Connection tab reads the mode from `BizTier.ConnectModeHandler.ConnectMode` and calls `BizTier.ConnectModeHandler.SetConnectMode(...)` statically, no longer going through `MiscHandler`. `SetConnectMode` here is `private static`, so that call cannot compile. The fix is to make it `public static`. I considered adding a public wrapper or a singleton instance, as the old `MiscHandler.Singleton` call suggests. But `ConnectMode` and `ScanModeHandler.ScanMode` are already static members, and the method already does everything a caller needs. It writes the setting and re-evaluates the timer, and it returns early when the mode is unchanged. A second entry point would only be an extra layer to keep in sync.

For the scan-mode checks, the meaning must not shift. "Manual" scanning meant background scanning is off, and `BackgroundScanningDisabled` is the direct equivalent. Both guards keep the same effect. The timer is stopped, and the tick declines to connect, with the existing log messages about background scanning being disabled. I'll leave the inline comments that still say "May be manual" alone, since they still describe the situation well enough. The logging change is a straight rename of the module argument. Level, source object and message text stay as they are, including the catch block that logs with `typeof(WiFiHandler)`. That source type looks odd for this class, but changing it is outside this task.

Making `SetConnectMode` public puts its edge cases in front of UI callers. If the requested mode equals the current one, it returns without writing settings or touching the timer. Per its summary it always returns 0, even when the request is ignored. The dialog's `ChangesMade` only reports a real Manual/Automatic switch, so the no-op path mostly fits. The dialog's error branch, though, expects a non-zero code on failure, and that is worth keeping in mind. RefreshData also calls `SetConnectMode` internally, on the connected-network path and the missing-registry path. That must keep working unchanged now that the method is reachable from outside.

Other things have to line up too. The Connection tab moves its calls from `MiscHandler` to `ConnectModeHandler` and its scan check to `BackgroundScanningEnabled`. The profile handler's logging moves from `TraceModule.BIZ` to `BizTier`. The display code's IP-state values are being renamed as well. Anything else still referring to `ModuleBizLogic`, `ScanModeEnum.Manual` or `MiscHandler.ConnectMode` probably needs the same treatment, and I should search the project for those names rather than assume this covers them all.

Tests should pin down a few things. With scanning set to `BackgroundScanningDisabled`, the timer evaluation stops a running timer and the tick does not start a connect. With scanning enabled and everything else satisfied, the timer starts. Calling `SetConnectMode` from outside the class changes `ConnectModeHandler.ConnectMode` and persists the choice. Calling it with the current mode leaves state untouched and returns 0. A quick check that log entries from this handler appear under the `BizTier` category would also catch any straggler left on the old name.